The page-load code that prepares the message edit form stores the session's organization ID in a local variable whose name is misspelled as "orgnizationId". The typo is repeated everywhere the value is used: the ownership check on an existing message, the contractor checkbox binding in edit mode, the loop that re-checks selected contractors, and the contractor/client binding in add mode. Please correct the spelling so the code reads cleanly and is easier to search. The page must behave exactly as it does now.

On first load the handler saves the referer in ViewState, then parses Session["OrganizationId"] into a local int called orgnizationId. If the MsgId query string parses and is not -1, it loads a clsMessage. It throws a 404 HttpException when the message's OrganizationId differs from the local value, fills the form fields, and binds CheckBoxListContractors from clsMessageRelationsContacts.GetOrgMessageList(orgnizationId, msgId). It then calls that method again to work out which boxes should be checked. In add mode it binds from clsOrganizationRelation.GetOrgContractorAndClients(orgnizationId) and sets the default expiration date one month ahead.

The only problem is the misspelled local name. Nothing is broken, but a search for "organizationId" skips these uses, and the name doesn't match the session key or the OrganizationId property it is compared with. The fix is to rename the variable to organizationId at its declaration and at all four uses. Because it is a local inside one method, the rename can't affect other files, the session key, or anything the markup binds to. I will keep the change to the rename alone. The duplicate GetOrgMessageList call and the unchecked int.Parse of the session value are separate issues and stay as they are.

The main risk is missing a use, and the compiler catches that because the old name would no longer resolve. After renaming, I'll search the file for the old spelling to confirm none is left. A test only needs to confirm behaviour is unchanged: an edit request for another organization's message still returns 404, edit mode still binds and pre-checks the contractor list for the session's organization, and add mode still binds that organization's contractors and clients.